A multi-transaction SPMI read/write through the wrapper fails before it reaches the bridge board. Copying each packet's data into the wrapper struct array throws, because the struct's data field starts out null. Multi-RW calls should run and pass each packet's 16 data bytes to the board.

In this loop I fill a freshly allocated wrapperype array from packs. For each element I set sTrans.nAddr, nAddrSize and nDataLength, then call packs[i].Trans.Data.CopyTo into wrapperype[i].sTrans.data. The old comment assumes data already holds at least 16 elements. Struct arrays are zero-initialized, though, so a reference-type field like data is null, and CopyTo into it fails before SPMIMultiRW is ever called.

The simplest fix is to give each element its own 16-byte array just before the copy. A single shared buffer would alias every element, so that won't do. Relying on the struct declaration can't work either, because a struct field can't carry an initializer that runs for array elements. If Trans.Data is ever longer than 16 bytes, CopyTo still throws. That is worth a look, and so is whether other wrapper conversions in this class have the same null-data pattern. A test should send several packs through the multi-RW path and check that each element's data holds that pack's bytes with no exception.